In the DragonSkill class, two parsing helpers store a parsed value in a local variable only to return it on the next line. The effect-value helper and the item getter should return directly, so the class reads as cleanly as the rest of the dragon code being tidied. Behaviour must stay exactly the same.

The effect-value method looks up the dragonSkillGDS row for the skill ID and star. It strips braces and brackets from SKILL_EFFECT, splits on commas, converts strs[1] with Convert.ToSingle, puts the result in a local `value`, and returns it. The item getter does the same kind of parsing and builds an ItemVO from the id and count, stores it in `itemVo`, then returns it. Neither local is used for anything else, so each only adds a line and a name. I'll return the expressions directly and leave the itemId and itemCount locals alone, since they name the two parsed fields and make the constructor call readable.

Nothing else changes: the parsing, the conversions and their order, and what fails on a missing row or a short string all stay as they are. No callers need updating. A test would parse a known effect string and a known item string and check that the float and the ItemVO fields match what they were before.